Two failure paths in the viewer end badly. First, when a thumbnail's "send to PACS" cannot reach the server, the exception from the send escapes the worker thread. The caller never hears that the send finished or why it failed, so no error reaches the user. Second, when a file is loaded at a command-line start, the viewer's form has not been shown yet. If the file cannot be viewed, the end of the load (the error message, the toolbar buttons) runs off the UI thread. Both paths should finish cleanly and report back on the UI thread.

Today the thumbnail's send thread calls PACSInteraction.SendToPACS and then invokes OnCloseFileSent with the result and an empty message. If SendToPACS throws, for example on a refused connection to a closed port, the invoke is never reached. The exception escapes a background thread, and anyone waiting for the close callback waits forever without learning what went wrong. I plan to wrap the call in a try/catch, keep succ false, capture the exception's message, and always invoke OnCloseFileSent with succ and that message. I considered catching inside SendToPACS instead. I am not doing that because I'm not sure what other callers rely on it throwing, and the thumbnail is the place that owns the callback contract.

The second problem comes from the comment already in the container. Mono answers InvokeRequired only for a control whose own handle exists. The container already forces handles for patView, serView and childrenThumbView, but not for itself. At a command-line start the form has no handle, so the container's own InvokeRequired answers false on the loader thread. The end of the load, the message form and the button state, then runs there. Adding this to the list of controls whose Handle is touched fixes it with the same pattern as the views. I prefer that to threading a SynchronizationContext through the loader, which would be a larger change.

One edge case is that the error message must carry something useful. I expect the exception text to name the host, though that depends on the networking layer and still needs checking. Another is that touching the handle has to happen on the UI thread before the loader starts. That is where the existing loop already sits, so I just have to keep it there.

The tests should pin both paths down. For the send, build a thumbnail from a loaded image with a server entry pointing at a free, closed port. Trigger the first context menu item, wait up to 20 seconds for OnCloseFileSent, and assert that a failure arrived with a message containing 127.0.0.1. For the load, use a form that is never shown and a text file that is not DICOM, and call LoadFromDragDrop. A timer closes any MessageForm and records whether it was reached without InvokeRequired. The test asserts exactly one message, seen on the UI thread.